When a judge saves the finish order from the UI thread, the swimmer's rank and result status are recorded but the running heat tree never shows them. The tree only refreshes when the save comes from another thread. The rank and status column values should appear whichever thread does the save, so operators see the judged order.

Right now the code copies Rank, ResultStatus and DSQ_Addition from the finished swimmer onto the swimmer object in every case. It then pushes the rank (column 2), status (column 10) and the swimmer object (column 0) into swimmerNode only inside the InvokeRequired branch of csRaceControlManager.runningTree, and that update goes through Invoke. When the call already runs on the thread that owns runningTree, InvokeRequired is false and nothing touches the node, so the grid stays stale.

The simplest fix is an else branch that makes the same three SetValue calls directly. I'd rather not force a BeginInvoke or Invoke in every case, because calling Invoke on a control whose handle isn't created yet probably fails, and a fresh TreeList in a test has no handle. I'll update the comment to match. A test should run saveFinishOrder on the calling thread with a fresh runningTree and assert that the node reads rank "2" in column 2 and "OK" in column 10.